Battle tests that depend on the hero's leadership now read whatever value a new game happens to give and recompute the expected damage from it. New games built for tests should start with a known leadership of 100. That way the expected numbers can be written as plain constants, and they stay stable if the defaults change.

Today NewGame seeds randomness, sets the product, loads achievements, creates a fresh Book3Player in slot 0, adds the requested skills and clears reports. Leadership comes from whatever the save defaults produce, so the existing leadership-damage test asks the player for GetAttributeValue(Leadership) and derives 220 minus 60% of it. That hides the real expectation behind arithmetic and ties the test to default attributes. The upcoming pirate and blessing tests assert exact damage factors and hit points, so they also probably benefit from a fixed baseline.

I'll set AttributeBonuses[PlayerAttribute.Leadership] to 100 right after creating the player and before adding skills, and update the header comment to match. I'm using the bonus map rather than touching defaults because it's local to the test builder. I still need to check that GetAttributeValue actually sums that bonus with a zero base. The old formula with leadership 100 gives 220 − 60 = 160, so the existing test should assert exactly 160. Skills that modify leadership would stack on top of it, which tests choosing such skills must account for.